When a team lead approves a career and an employee login is made or updated, the chosen password is still kept in readable form: on the user's PWord field and on the career record's EmployeePassword. Nothing needs to read it back once Identity has it. Also, if Identity refuses the new password for an existing user, the save still reports success. The password should live only in Identity, and a refused reset should fail the save.

Today, once the career is active with a username and password, the service creates the ApplicationUser with PWord set to stored.EmployeePassword. For an existing user it sets PWord, calls ResetPasswordAsync without looking at the result, then UpdateAsync. The career keeps EmployeePassword after SaveChangesAsync. So the password sits in two extra places, and a reset Identity rejects goes unnoticed: the method returns true and leaves the login on its old password.

I'll stop setting PWord on both paths and check the ResetPasswordAsync result, returning false as the create path already does. UpdateAsync then has no job, because the reset saves the hash. After the role and ApplicationUserId are set, I'll null stored.EmployeePassword so it never reaches the database past this point. A career saved inactive, or without a username, still keeps the password it was given until a later save makes the login, so I'll add a comment saying that. On a failed reset, returning before SaveChangesAsync keeps the career unsaved. Other places that write PWord also need the same treatment: the admin career and direct-user pages and the change-password path. The team lead test should check that the login works with the given password and that both the user's PWord and the career's EmployeePassword are null afterwards.